The profile test suite covers only the happy paths of the missing-info prompts. Several flows users hit still have no coverage. One is entering a mobile number that already belongs to another account. Another is choosing not to be asked for a phone again. A third is confirming account deletion from the edit profile screen. The last is starting a chat from the Contact Us screen. Each needs a test: the duplicate number must show an alert and keep the prompt open, dismissal must persist, deletion must end the session, and chat must open prefilled with the parent's name and email. The chat flags load slowly, so waiting in that test needs a longer limit.

The test class already signs in as a named demo account and opens screens the way the menu or home page does. Existing tests use helpers such as `SignIn`, `Prompt<T>` and `Current<T>`, and `StartTests.WaitFor` polls a condition every 50 ms for up to ten seconds before asserting it. What is missing is the set of branches off the main path. Those branches are where regressions hide, because nobody clicks them during a normal run-through.

For the duplicate phone case I sign in as "nomobile" and open the missing phone prompt. I type a number into the `MobilePhone` entry and execute `SaveCommand`. The demo service should reject that number as belonging to someone else. The user sees this through a display alert, so I subscribe to `Page.AlertSignalName` on the `MessagingCenter` and capture the message. I wait for it, then unsubscribe so later tests are not affected. I expect the text "DuplicatedMobileNumber", which is probably the untranslated resource key in the test environment. I also check that the prompt's `FinishSource` task has not completed and that the page is still the top of the modal stack. A refusal must not quietly close the prompt.

For "don't ask again" I execute `DismissCommand` and wait for the prompt to finish. Then I check that `IPlatformSettings` holds `DISMISS_MOBILE_PHONE_PROMPT_KEY` as true. Settings are shared between tests in the same run, so I reset the flag to false afterwards. Otherwise later tests signing in as "nomobile" would never see the prompt. That makes the tests depend on order, which is exactly the bug I don't want to introduce. Resetting at the end is less robust than a fixture teardown if the assertion fails first. I accept that for now, because a failing assertion already marks the run as broken.

Account deletion goes through a confirmation dialog. I answer it by subscribing to the alert signal and calling `SetResult(true)` only when the message is "DeleteAccountConfirm". Any other alert is left alone. I push `EditProfileViewModel`, execute `DeleteAccountCommand`, then wait for the `LoginPage` through `Current<LoginPage>()`. After that I assert that `SessionState.IsAuthenticated` is false. I use "nostudent" here, probably so that deleting that demo account does not disturb the richer "demo" account used elsewhere.

The chat test opens the disclaimer screen with `DisclaimerType.ContactUs`. The chat availability flags arrive from the service with simulated delays, so ten seconds is too tight. Rather than loop inside the test, I give `WaitFor` an optional `seconds` parameter defaulting to 10. Every existing caller keeps its behaviour, and this one passes 20. Once `IsChatEnabled` is true I execute `ChatCommand` and resolve the `AwsChatPage`. I compare the first name and email as a tuple against the session's parent, so one assertion reports both values if either differs.

These tests need new usings for `Common.Enums` (the `DisclaimerType`), `ViewModels.Chat` (the chat view model) and `Xamarin.Forms.Internals` (the `AlertArguments` type). I also widen the class summary, since it now covers contact and chat as well as profile flows. Separately, the acknowledgement title key becomes "AcknowledgementTitle". It is worth checking that the text resources contain that key.